The service client behaves badly on failures. A connect attempt that throws leaves it looking half-connected. Disconnect subscribers are not notified the way they should be. GetUserName surfaces a raw WCF fault instead of the server's real exception. All three should behave consistently.

When the connect path throws anything other than the cases it already handles by returning false, isConnected and sessionState keep whatever values they had mid-attempt. A later connect or disconnect then works from a bogus state. I want to catch everything there, set isConnected to false and sessionState back to SessionState.Init, and rethrow, so the caller still sees the error.

The disconnect notification currently dispatches OnSessionDisconnect. I want the subscribers of disconnectEvent to be invoked directly with this and the exception. Whether disconnectEvent can be null at that point still needs a look.

GetUserName falls straight into the generic Exception catch. Other proxy calls probably unwrap the fault already, so I'll catch FaultException<ExceptionFault> first and throw e.Detail.Exception.

Tests should check three things. After a throwing connect, the state is Init and not connected. Subscribers receive the failure exception, or null for a normal disconnect. A server-side fault in GetUserName arrives as the inner exception.